The state classes shared by the MeltingWeb and PulseWave background ports have meaningless names, `ul` and `un`. At the construction sites and in the drawing helpers, nobody can tell which state belongs to which background. Give them descriptive names so readers can match each state to its effect at a glance.

Each background loop builds a small state object holding the Canvas context, the canvas size tuple and, for PulseWave, the t and t2 values. The MeltingWeb loop builds a `ul`, which `DrawWaveBackground` takes by ref. The PulseWave loop builds a `un`, which `DrawZigzagBackground` takes by ref. The two names differ by one letter and say nothing about their purpose, so mixing them up is easy. I'm renaming them to MeltingWebState and PulseWaveState, after the background keys the loops check ("BG_JsPort_MeltingWeb" and "BG_JsPort_PulseWave").

This is a pure rename. No fields, initializers or loop conditions change. I keep the classes separate instead of merging them into one shared type, because PulseWave carries the extra time fields. Every reference has to move together: the class declarations, the two helper signatures and the two `new` expressions in these loops. I still need to search the project for any other use of `ul` or `un`. No behaviour changes, so the only check needed is that the project compiles and both backgrounds render as before.